Restarting a battle from the pause window is broken. When a player pauses quest 1 and restarts it, winning the restarted battle should count as a normal clear: the server should record one clear for the quest. Right now the restarted play does not seem to be reported as its own play, so the win is probably lost or misattributed.

When a battle restarts, PN_Battle starts a new tower defense request with PN_NetTowerDefenseAPI for PN_Player.selectedQuestId and waits on PN_Network.IE_ConnectNetwork. It never keeps the player_quest_result_id the server sends back. PN_Player.playerQuestResultId probably still holds the id from the first, abandoned play, so the result sent after the restarted win points at the wrong play, and the clear is probably not counted. I will store the new id, but only when PN_Network.isSuccess is true. If the request fails, the old value stays in place rather than being overwritten with something that may not exist.

The test should mirror a real player. It starts quest 1, lets the battle run for a while, taps "Pause", waits for the "Init Button" and taps it. Then it waits for the battle UI ("Button_0") to come back and wins the fight. Last, it asserts that the server's clear_count for quest 1 is exactly 1, which shows the restarted play was scored once and as its own play.